Every player skin reports the same size: whichever skin file was scanned first decides the Dimensions for all of them. Two skins with different Dimensions lines, such as 200×50 and 320×60, should each report the size written in their own file. Layout depends on this, so choosing or listing skins must not pick up another skin's size.

In WMPSkin, m_CurrentSkinSize is a static field. The size getter calls ReadSkin only while m_CurrentSkinSize.Height is 0. Once any instance has read a file with a nonzero height, that check never passes again for any instance. Every later skin returns the first file's Dimensions and never scans its own file for a size. The header comment even describes the field as shared, but nothing gains from it. Orientation already works per instance: each skin scans its own file at most once.

The fix is to make m_CurrentSkinSize an instance field, so each skin scans its own file once and caches its own result. I also need to reword the getter's comment and the file header, which no longer describe a shared size. Equality and hashing use only the path, so they stay as they are. One edge case: a file without a Dimensions line, or with height 0, leaves the height at 0, so the getter rescans on every call. That is unchanged behaviour, but now it happens per instance. A test should write two .skn files with different Dimensions and check that a fresh WMPSkin for each returns its own size.